The HFM connection code no longer lines up with the shared status values and logging setup the rest of the project now uses. Connection validation should report the common pass/fail outcome. The dotted mapping check, which tests the part after the first '.' as an Entity member, should apply to entity mappings, not account mappings. Without this, connection status disagrees with the refresh code and mappings are validated against the wrong dimension.

Today HFMConnectionBase gets its logger from LogHelper.GetLogger(). On a successful open it sets Status to DataAdaptorStatus.FingerPrintMismatch or Valid. It sets FingerPrintMismatch when HasFingerPrintMismatch() is true and CheckConnectionNotInUse() is false. The refresh code now treats any connection whose Status is not DataAdaptorStatus.Pass as failed, and other rows now use Pass, Fail and Unvalidated. So this class has to follow suit: Fail for the mismatch case and Pass otherwise, with the condition itself unchanged. For logging, I take the logger straight from log4net.LogManager.GetLogger(typeof(HFMConnectionBase)). That gives a fixed, named logger for the base class and avoids depending on the helper, which probably no longer fits the setup.

In the mapping validation, the branch that splits on '.' and checks the part after the first '.' against Entity members is guarded by HFMMappingDimensionType.Account. Its own comment describes an Entity check, for example "A100.E1" checking "E1", so the guard should be Entity and the comment should say entity mappings. The "-" and empty-value rejection stays as it is, and the result stays false when no metadata is loaded. Tests should cover a fingerprint mismatch on a connection that is in use, which should give Fail. They should also cover a matching fingerprint, which should give Pass, and a dotted entity mapping being checked on its suffix.